The job details object we build for material job documents is missing a few things that the report templates need. There is no outlet town, even though the other outlet address lines are there. There is no outlet id. There is no record of who created the job. The four signatures are only available as loose driver/customer images, with their signed-by names held in separate fields. Templates that use the job's own naming want them grouped: collection and delivery, employee and other, each image with who signed it. Please expose all of this so documents can show full addresses, creator details and properly labelled signatures.

The details class currently carries OutletAddress1 to OutletAddress3 and OutletPostCode, each filled from job.Outlet with an empty string when there is no outlet. The town is skipped, so any document printing the outlet address loses a line. The outlet's id and the job's CreatedBy are also never copied, although the job has them. I'll add OutletTown using the same null-guard pattern. I'll add OutletId as a plain int that falls back to 0 when job.OutletId is null, because a nullable would push null checks into every template. CreatedBy is copied straight through and may be null.

The signatures are the bigger gap. Right now PdfFromDriverSignature, PdfFromCustomerSignature, PdfToDriverSignature and PdfToCustomerSignature are built with ToImage from job.FromEmployeeSignature, FromOtherSignature, ToEmployeeSignature and ToOtherSignature. The signed-by names sit in their own properties such as FromDriverSignedBy. A template that wants to show "signature plus signer" for each of the four slots has to know both naming schemes and pair them up itself. I'll introduce a small nested type that groups the four images with their signers. Its names follow the job's own From/To and Employee/Other terms, and details gets a Signatures property holding one.

I won't rename or remove the existing Pdf*Signature properties. Other templates probably bind to them, and removing them would break those silently at render time. Instead I'll fill the grouped object after the main initializer, reusing the images already on details. That keeps ToImage at one call per signature, and both views point at the same Image instances instead of decoding the bytes twice. It has to happen after the initializer, because object initializers can't reference the object being built. The mapping must be exact: FromEmployee pairs with the driver's From image and FromDriverSignedBy, FromOther with the customer's From image, and the same for To. Swapping collection and delivery here would be an easy and quiet mistake.

On edge cases: a missing signature gives whatever ToImage returns for empty input, probably null, and that just carries through. Signers may also be null. A job with no outlet gives empty strings and OutletId 0. A job whose Outlet is loaded but whose OutletId is null would still show a town alongside id 0. That is odd, but the foreign key should keep them consistent. Report templates that want the new fields will need updating separately. Someone should check whether they expect Town to be non-null.

A test should build a job with all four signatures and distinct signer names, and assert that each grouped slot holds the same image reference and the right name as its legacy counterpart. It should also cover a job with no outlet and a null OutletId, giving an empty town and 0, and check that CreatedBy is passed through.